In the scan screen, clicking "Quitar" and answering No to "¿Desea descartar el fichero que acaba de escanear?" still empties the PDF viewer, even though the scan is kept. Answering No should leave the scanned document visible, so the user can keep reviewing and registering it.

Right now btnQuitar_Click_1 loads c:\Delegaciones\datos\blank.pdf into PdfViewer1 on both branches. Yes then calls quitarFichero, and No exits. So declining the discard keeps the path in txtFichero, but the viewer goes blank, which misleads the user into thinking the file is gone. The cause is simply that the Else branch repeats the blank load. I don't want to drop the LoadDocument call there and leave the viewer alone. The viewer may already have been cleared or released while the dialog was up, so I'd rather reload txtFichero.Text on No. That is explicit, and it matches the path the rest of the form still relies on.

Edge case: if txtFichero is empty or the file was moved, LoadDocument might fail. That probably needs a look, but in normal flow Quitar only runs once there is a scan. The Yes branch stays as it is. I'll update the summary comment. A test should scan, click Quitar, answer No, and check that PageCount stays the same (2 for that sample), txtFichero keeps its value, and registering behaves as before.